Three problems in the admin components need fixing. First, the version check that decides whether a till is older than 4.5.19 gives wrong answers. A till on 4.4.20 or 3.9.0 is treated as current because each part of the version is compared on its own. Second, switching to a new connection writes the parsed alias into shared state before the new connection is proven to work, and then runs the cleanup SQL against the wrong alias. Third, inserting, updating and deleting records should go through the same server access path as the rest of the class.

The version check splits `tillVersion["version"]` on dots. It returns true only when the major part is at most 4, the minor part is at most 5, and the patch part is below 19, all at the same time. That is not an ordering of versions. 4.4.20 fails because 20 is not below 19, even though 4.4.20 is plainly older than 4.5.19. 3.9.0 fails because 9 exceeds 5. The intent is clearly "strictly older than 4.5.19", so I want a proper left-to-right comparison. The version is older if the major is below 4. If the major is exactly 4, it is older when the minor is below 5. If the minor is exactly 5, it is older when the patch is below 19. I keep the `versionComponents.Length >= 3` guard, so shorter strings still fall through to the existing non-true path.

In the connection-switching block, `UriHelper.NomalizeConnectionString` writes its alias output into `dbAlias`. That is probably the member behind `DbAlias`, not a local. So parsing the new connection string already changes the alias the rest of the class uses, before `newAdminDbAccess.Ping` has shown the new connection works. If the ping throws, the class is left with a new alias and the old connection. I will give the normalizer its own local for the alias. The ping against the new server object then uses that local, and nothing shared changes until the switch succeeds.

The same block runs `sqlDeleteNotExecutedChanged` through `newAdminDbAccess` but passes `DbAlias`. That is the new server object paired with the class-level alias. It should use the alias parsed from the new connection string, so I pass the local there too. I am leaving the later `Ping(DbAlias)` after `ConnectionParameter` is assigned as it is. That ping follows the parameter update, and whether `DbAlias` reflects the new connection at that point depends on what the `ConnectionParameter` setter does. That setter still needs a look before I rely on it. `newDbAlias` from `CreateAdminServerObject` also goes unused. I should check whether it matches the normalized alias or whether one of them is redundant.

`InsertRecord`, `UpdateRecord` and `DeleteRecord` call the lowercase `server` directly. Elsewhere the class probably goes through the `Server` property, which may do lazy creation or reconnection that the raw member skips. Routing these three through `Server` makes them behave like the other calls. I need to confirm that `Server` returns the same object type, so the `ref record` overloads still bind.

For tests, the version check is the part worth pinning down. It should return true for 4.5.18, 4.4.20, 3.9.99 and 0.0.0. It should return false for 4.5.19, 4.5.20, 4.6.0 and 5.0.0, and a two-part string should not return true. For the connection switch, a failing ping on the new server should leave the existing alias unchanged. A successful switch should run the cleanup SQL with the alias taken from the new connection string.